In the site-creation logic of the CMS business layer, the local that holds the site whose template paths get copied is called `dalParentID`. That name is misleading. It is not always the parent: when a record under `parentID` matches a null full name, it holds that record's ID instead. A reader of the template-handling block has to work this out again each time. I want the variable named for what it actually holds, the source site for templates, so the block reads correctly. Behaviour must not change at all: the same template paths get filled in the same cases.

Right now the method declares `int dalParentID` next to `dalSite`, `dalServer`, `topNumber` and `id`. In the template block it starts out equal to `parentID`. If `dalSite.Exists(parentID, (string)null)` is true, it is overwritten with `dalSite.GetIDByFullName(parentID, (string)null)`. When the value is greater than zero, each of the eight template paths the caller left null or empty gets filled from that site's record through the matching getter, from `GetIndexTemplatePath` to `GetWapSearchArticleTemplatePath`. Otherwise the `else` branch applies, and the comment says it uses fixed file names.

The problem is only the name. "dalParentID" reads as "the parent ID, for the DAL". In the override case it is a sibling-like record found under the parent, not the parent itself. The comment above the block already has to explain that templates come "from that record's ID instead of parentID itself", and the name works against it. I'm renaming it to `templateSiteID` because what the variable does is choose which site the templates are read from. The sibling BLL code is getting the same cleanup: `parentID2` becomes `templateChannelID` in the channel logic, `type2` becomes `serverType`, and `temp` becomes `rootPathChannelID`. So `templateSiteID` fits that scheme.

Another option would be to inline the lookup into a helper that returns the template source ID, or to restructure the condition. That would change control flow in a block that already works. Renaming alone keeps the review trivial, and it matches how the related files are being handled. I'm also leaving `parentID` itself alone, because it is still used as the real parent elsewhere in the method.

Every use has to change together: the declaration near the top of the method, the initial assignment, the override from `GetIDByFullName`, the `> 0` check, and all eight getter calls. Any use I miss fails to compile, which is reassuring, since a missed use can't turn into silent misbehaviour. I should still check that the name isn't already used as another local in the same method scope. The `else` branch, the fixed template names, and the `try` structure stay as they are.

No new behaviour needs tests, but the existing tests on site creation should still pass unchanged. Useful cases to pin down: a parent with no matching null-full-name record, where templates are copied from `parentID`. A parent where such a record exists, where templates come from the record's ID. A caller-supplied non-empty path, which must be kept. And a zero or negative ID, which must fall into the `else` branch.